The flow test for the credits only checks that the last page returns to the caller. It does not check that each swipe turns just one page, or that the studio link opens a URL. That check sits in a separate host test that expects a return to FEHub. The flow test should cover both.

Today the flow test waits, presses Continue once, waits 4, and expects FEMain_DEBUG. So it never checks that the credits stay on FECredits between swipes, or that pressing Link opens anything. The host test TheCreditsTurnAPageASwipeAndLinkToTheStudio does check those things. It gets to the credits through Settings and expects FEHub at the end. The behaviour belongs in one place, next to the flow test that already reaches FECredits, so I'll move the checks here and delete the host test.

In the flow test I redirect Console.Out to a StringWriter around the run: press Link, then Continue, wait 1, Continue, wait 1. After that I restore the old writer before asserting, so later output isn't swallowed. The test should assert that the captured text contains "[OpenURL] http" and that the state is still FECredits after two swipes. One more Continue plus wait 4 should then land back on FEMain_DEBUG with the title RUNNING. The point-reporting change in the GameHost file is separate and needs nothing here.